When a fixed pen width is set, every request for a pen builds a brand-new pen and appends it to the pen cache, which is never consulted in that mode. Repeated drawing therefore leaves the cache growing and never returns the same pen twice. Pens requested under a fixed width should be reused on later draws. Requests that differ only in their requested width must still keep their own dash patterns.

Right now the lookup in the pen cache is wrapped in a check that only runs while FixedPenWidth is negative. Once a fixed width is set, the loop is skipped, but the code after it still creates a Pen and adds a PenCacheEntry. Every draw then adds another entry that no lookup will ever match, and callers get a fresh pen each time. I could simply drop the guard, since fixed_width is already part of the key. That alone would be wrong, though. Under a fixed width the pen's width is probably the fixed value, while the dash pattern is scaled by the requested line width. Two requests with different line widths could then share color, width, style and fixed_width, yet need different dashes. So the requested line_width has to become part of the key too.

I'll remove the guard and always search the cache. I'll add a line_width field to PenCacheEntry, store it in hundredths the same truncated way as the other widths, and compare it in the lookup. Truncation means close widths such as 1.234 and 1.239 share a key, as they already do for width. The test should set FixedPenWidth, check that two identical dashed requests return the same instance, and check that a request with another width gets its own scaled pattern. It should reset FixedPenWidth to -1 afterwards.